Two watchdog uninstall tests fail when the uninstaller copy they need already sits at its destination. This happens when an earlier run, or an uninstall that did not finish, leaves it behind. The tests should set up their fixtures the same way whatever is left on disk, so reruns stay reliable and don't need manual cleanup.

In UninstallRunsTheUninstallerDeletesSetupDirAndReports, the test creates the "uninstalled" folder under Paths.Gateway and copies Paths.Installer to unins.exe inside it. The other test copies the installer to unins000.exe in the old watchdog directory. File.Copy with two arguments throws if the target file already exists. Directory.CreateDirectory is a no-op when the folder is there. So if a previous run's uninstall step didn't delete the folder, or the test aborted partway, the copy fails before the test checks anything it is meant to check.

The least invasive fix is the overwrite overload of File.Copy with true, at both spots. Deleting the target first would also work but adds lines and gives no benefit. Wiping the whole directory in setup could hide leftover-state bugs that other assertions care about. Overwrite still fails if the existing file is locked, for example by a still-running uninstaller, but that is a real problem worth surfacing. What the tests assert stays the same. Only their setup should now be idempotent across reruns.